The game still targets XNA 3.1 and does not build against MonoGame. In the player code, sprite lookup compares against colour-mode and rumble-mode values that no longer exist under those names. The death-screen snapshot uses the old render-target API, and the inventory box names Color by its XNA 3.1 namespace. I want this code to compile against MonoGame and behave as before. Player sprites should appear in colour or monochrome according to the preference. The hunger and weakness warnings should still rumble. The death screen should still show a picture of the final gameplay frame.

The player code picks a sprite texture by comparing ColorPref.ColorMode with ColorMode.FullColor. If that matches, it returns f.texture, and otherwise it returns f.MonochromeTexture. The same comparison decides the fallback to PlayerSprites[1] when no index matches. The hunger and weakness warnings vibrate the controller when ColorPref.RumbleMode is RumbleMode.Low or Heartbeat. On death, it creates a RenderTarget2D with an integer mip-level argument and binds it with SetRenderTarget(0, tex). It draws every GameplayScreen into it, unbinds it, and calls tex.GetTexture() to get the Texture2D it hands to DeathScreen. The inventory box spells its colours as Microsoft.Xna.Framework.Graphics.Color.

None of this compiles against MonoGame. Color now lives in Microsoft.Xna.Framework, and the render-target constructor takes a mipmap bool plus a depth format. SetRenderTarget has no slot index, and GetTexture is gone because a RenderTarget2D is itself a Texture2D. The preference enums are probably renamed in the same move. The colour value I compare against becomes ColorMode.Color, and the rumble value that gates the warnings becomes RumbleMode.Full. I need to check the enum definition to be sure this keeps the old meaning: the mode that rumbled before should still rumble, and Heartbeat should still count.

For the snapshot, I create the target with no mipmaps, SurfaceFormat.Color and DepthFormat.None. The gameplay screen draws in 2D, so I don't expect a depth buffer to be needed, though that is worth a quick check when the screen first renders. I unbind the target with SetRenderTarget(null) and pass the target straight to DeathScreen as its Texture2D. I considered copying the pixels into a fresh Texture2D with GetData and SetData, but that adds a full-frame copy for no benefit. Passing the target itself does mean DeathScreen owns a render target, so nothing may dispose it while the death screen is showing. The avatar-picture code elsewhere follows the same rule and stops disposing its target.

The Color cleanup in the inventory box is purely a namespace change. DarkBlue, Black and Blue stay the same, so the monochrome box still draws black on black, and the colour box draws dark blue outlined in blue. I keep the comment about unbinding the target before reading it, but reword it so it no longer mentions GetTexture or XNA 3.1.

There are a few edge cases. The fallback still depends on LoadPlayerSprites having filled PlayerSprites, with slot 1 holding the "sprites\player" texture. Any colour mode that is not Color still gets the monochrome texture, so a third mode, if one exists, falls to monochrome as before. Render-target contents can be lost on some platforms when the device resets. MonoGame's RenderTargetUsage default discards contents only on rebind, but a lost device during the death screen could blank the image. For now I accept that the same way the code did under XNA.

A test should check several things. First, the death screen receives a texture the size of the viewport that matches the last gameplay frame and is not blank. Second, with the colour preference on, the sprite lookup returns texture, and otherwise it returns MonochromeTexture, including for an unknown index falling back to slot 1. Third, the hunger and weakness warnings vibrate under Full and Heartbeat and stay quiet in any other mode. The other files that still use the old render-target calls, TransparentBlack, or SetDataOptions need the same treatment, so that the whole project builds.